The service mapper turns off AutoMapper's method mapping entirely, so mappings that rely on source methods such as GetX() do not fill their members. Method mapping was shut off because constrained generic LINQ extension methods on .NET 7+ break mapper setup. Method mapping should work again without that failure.

Right now the MapperConfiguration that builds the mapper and adds ServiceMapperProfile sets ShouldMapMethod to always return false. That avoids the .NET 7+ problem, where AutoMapper tries to bind System.Linq generic extensions like MaxInteger, whose type parameters carry constraints, to arbitrary source types. But it also drops every legitimate method-based mapping. The actual cause is narrower: only generic method definitions with constraints cannot be bound. So I let non-generic methods through. For generic ones, I accept them only when every generic argument has GenericParameterAttributes equal to None and no constraint types. That check also rules out class, struct and new() constraints and variance flags, which is stricter than needed, but it is safe. Unconstrained generics such as ordinary Enumerable extensions still qualify.

This needs System.Linq and System.Reflection imports. A test should build the mapper on .NET 7+ without an exception. It should also confirm that a profile member fed by a source Get method is populated.